The league/ranking list always shows the same fixed set of league-tier names, marks Bronze as the player's place with a "HERE" label, and gives every score as 0. It should list the actual ranking entries that were loaded, such as friends with their data, and mark the signed-in player's real position, so the panel shows something meaningful.

Right now the refresh clears the list and then loops over `LeagueNameType.MAX`. For each tier it builds an item from the enum name, swaps in "HERE" at the hard-coded Bronze slot, and calls `SetItem` with a zero score. It then initialises `dynamicScrollRect` with the enum count. None of this looks at `listItem`, which holds the loaded ranking data, so the panel never reflects the server.

I'll find the player's row with `listItem.FindIndex`, comparing each entry's `uid` to `PlayerDataManager`'s `FbID` and guarding against a null uid, and store that as `curLeagueNameType`. I'll instantiate only as many prefab objects as the scroll rect needs to keep in view, `Mathf.Min(12, listItem.Count)`, and fill each one through `GetReplaceObject`. That is probably the same filler the scroll rect uses when it recycles rows, so the first fill and later scrolling stay consistent, and I avoid a second copy of the `SetItem` logic. `Init` then gets `listItem.Count` as the total. A short list creates fewer objects than that cap.

A test should sign in, seed friends with names and stars, open the ranking panel, and check that the Content rows show those names in order.